The test for bot spawning only covers a client that is not the channel host from the very start, so it sees no bots at all. It should also show that a non-host client in a running match does not replace a bot that disappears. The test should use the shared match setup.

Today OnlyTheChannelHostSpawnsBots does its own setup. It logs in, adds the "knight" and "sword" products, starts the virtual server, joins the quick play channel, puts a host player at index 0 of the channel, loads the match scene and waits for myPlayer. After Engine.Run(61) it asserts a single player. That proves a non-host spawns nothing from an empty match. It does not cover the more likely case, where bots already exist and host status belongs to someone else when one goes away. The setup also repeats what the Match helper probably already does.

I'll call Match("knight", "sword") and then insert the host player. I'll destroy one object that has a BotBalloonPlayer component using TNet.UnityTools.DestroySelf, then run 61 seconds. The assertion becomes a fixed count of 3 players, which should be the count left after the removal. That pins down that a non-host never tops up bots. The fixed count depends on how many players Match spawns, which I still need to check. If that changes later, this test will need updating.